When the MIDI monitor window is closed, the service handling its "status changed" message tries to close the window again on receiving the false status. That calls Close on a window that is already closing. Closing the monitor should only clear the service's stored window reference and update its showing flag.

Today OnMessageReceived_MIDIMonitorWindowStatusChanged sets MIDIMonitorWindowIsShowing from the message. When the flag is false and MIDIMonitorWindow is non-null, it calls MIDIMonitorWindow.Close() and then nulls the field. The false status is meant to come only from the window itself as it closes, so calling Close again here re-enters a closing window. In WPF that probably throws or loops back into the closing handlers, which would send the message again. The fix is to drop the Close call and keep only the reset of the reference. The summary comment then needs to say that false comes only from the closing window.

The catch is that nothing in this handler closes the window any more. Anything else that hides the monitor, such as a menu toggle, must now call Close directly rather than publish false. Those senders still need a look. A test should check that a false message clears MIDIMonitorWindow without calling Close, and that a true message leaves the stored window alone.